Reopening a package in the catalog editor and saving it again silently loses data. Parameter display mappings are dropped, attachments come back with an empty model, and rule values built from "in" lists can reappear as meaningless text instead of the original comma-separated values. The normal build also leaves display mappings out, so only one export path keeps them. Separately, the cart grid shows empty model, series and parameter-summary columns. I want a package to survive a load-and-save round trip unchanged, and the cart grid to show what it holds.

When a package is loaded, the parameter grid rows are filled with code, names, unit, type, values and keywords, and nothing else. Whatever display mapping the parameter carried is never read. The series assembled from the grid sets values through ParseValues but has no display either. That explains why BuildMetaFromUi carries a comment saying DoBuild leaves display mappings out. Attachments have the same kind of gap: each reloaded asset gets a hard-coded empty Model, even though the package entry knows its model. Any model-specific attachment therefore becomes generic after one save.

The rule problem is subtler. ValToStr only treats a value as a list if it is an object[]. Rules built in memory from "in" may well be arrays, but values that come back from deserialization are probably some other list type. Those fall through to Convert.ToString and render as a type name. I don't want to special-case every collection type here. Instead I'll route it through one helper on Configurator that normalizes a rule value into a list or returns null, so the editor and the configurator agree on what counts as a list. Whether that helper already exists or needs adding still needs a look.

For display, I'll add a Display text column to the parameter row. On load, the parameter's mapping is formatted into it, and on build it's parsed back. The two formats must be exact inverses, and an empty cell must mean no mapping rather than an empty one. Once DoBuild carries display, the BuildMetaFromUi comment is wrong and I'll trim it. The Core namespace may now clash with another Rule type in scope, so I'll pin Rule to Tortebex.Catalog.Core.Rule with an alias. The cart problem is separate: CartItem exposes ModelCode, SeriesName and ParamsSummary as fields. WPF bindings only read properties, so those become auto-properties.

Tests should load a package whose parameters have display mappings, whose attachments have models, and whose rules use "in" lists, then rebuild it. They should check that display, attachment model and rule values all come back equal. They should also cover the edge cases: an empty display, values that contain odd characters, a single scalar rule value, and a null value rendering as an empty string.